Other windows, such as the acknowledgements or about window, need the app's icon file with all its sizes, in the light or dark variant. Today only single decoded images are reachable, so each caller would decode the .ico again. The full multi-size icon should be available, decoded once and reused.

AppIcons already keeps thread-static t_lightIcon and t_darkIcon BitmapDecoder fields, and Load decodes single image resources and freezes them. No public member hands out the decoder for the whole .ico. A window that wants the icon's frames, for example to pick the first as its window icon or a larger size for display, has no way to get them. I want a public IconFile(dark) that returns the cached decoder for AppIcon.ico or AppIcon-dark.ico and fills the matching field on first use.

The cache is per thread because a BitmapDecoder is not frozen and probably belongs to the thread that made it. That is why I use ThreadStatic fields rather than a static shared across windows. I decode with BitmapCacheOption.OnLoad, as Load does, so every frame is read before the using block disposes the resource stream. A test should check that repeated calls on one thread return the same instance, that light and dark give different decoders, and that Frames can still be read once the stream is closed.